When a "same text to everyone" SMS is too long, the warning tells the user the limit is "MAX_SMS znaków" instead of giving an actual number. The message should state the real character limit, so users know how far to shorten their text.

In the "taki sam do wszystkich" branch, the code adds jeden_tekst_t.Length to akt_dl. If the total is over MAX_SMS, it shows a MessageBox and returns, so the dialog stays open and nothing is written. The caption already gives the user's current count. The body text, though, has the constant's name typed into the string literal, so the user sees the word "MAX_SMS" and never learns the limit. The check is correct. Only the message is wrong.

The fix is to concatenate MAX_SMS into the message text, the same way the caption builds its count. That keeps the shown number tied to the constant used in the comparison. Typing a number by hand could drift away from the constant later. The condition stays a strict greater-than, so a text exactly at the limit is still accepted. A quick check: a text one character over the limit shows the numeric limit in the body and the total in the caption, and nothing is saved.